The message-rule view base class fetches every backend service through a bare `ServiceFactory.getService()` call and then casts the result with `as` or a hard cast. That call carries no information about which service is wanted, so what each lookup returns is not clear from the code. When the object is not the expected interface, the `as` form quietly yields null and fails later. We want every service lookup in this class to state the interface it needs, the same way other code already calls `getService<ILogin>()`, so the caller always gets the requested service.

Today `MessageViewBase<I, M>` gets its dependencies in one pattern throughout: `ServiceFactory.getService() as ISomething`. Two fields are set up this way at construction, `enumService` and `accountOptionService`. Many methods do the same locally, among them the attachment handling, the search-plan and report display style code, `MemberIsSetup`, the authority checks around `IAccount` and `IHoldFunctionAuthService`, the `ISearchMessageRule` Ajax methods, the SMS template cleanup and the `IReportFilterItem` helpers. Two spots use a hard cast instead: `((IAttachmentService)ServiceFactory.getService())` in `ValidateReciversAttachments` and in the receiver-count method.

The root problem is that the parameterless call gives the factory nothing to work with. The interface only shows up in the cast, after the factory has already returned. With `as`, a wrong or missing object becomes null. The failure then surfaces as a NullReferenceException on the next line, for example `service.CheckSettings`, `searchMsgRule.GetSearchMsgSetting()` or `iAcc.IsCarryPerioded`, far from the cause. With the hard cast, a wrong object becomes an InvalidCastException. Neither tells the reader which service was expected.

The fix is to pass the interface as the type argument, `ServiceFactory.getService<IFoo>()`, and drop the cast. A generic overload already exists and is in use elsewhere, e.g. `ServiceFactory.getService<Ufida.T.SM.Login.Interface.ILogin>()`, so I'm not adding anything to the factory, only using the form that names the contract. I considered keeping the casts and adding null checks after each lookup, but that scatters guard code over dozens of sites and still leaves the lookup itself unaware of the type. Wrapping the calls in a local helper would just reinvent the generic overload. Where the code uses the fully qualified `Ufida.T.EAP.Aop.ServiceFactory` or a fully qualified interface name, as in `MemberIsSetup` and `CheckConnection`, I keep those qualifications and only move the type into the angle brackets. Sites declared with `var`, such as `reportFilterService`, keep the same static type as long as the generic overload returns `T`, which I expect but should confirm.

A few edge cases need care. The two field initializers run whenever a derived view is constructed, so their resolution timing stays the same; only the way the type is named changes. In the two hard-cast sites, the parentheses around the call can stay harmless. What the generic overload does when no implementation is registered, whether it throws or returns null, still needs a look. If it returns null, the downstream behaviour is no worse than today, but I shouldn't claim it is better. `IOssBase`, `IStatistic` and `ICSPSyncService` are used inside branches or try blocks. I switch them the same way and leave the surrounding control flow alone.

The same pattern appears in other parts of the codebase. The member storage business logic and the setup-account pages are being converted in the same way, including fields like `periodService` and `functionService`, and chained calls like the `ISMRetailService` one. After this class, I should search the solution for any remaining `getService() as` and `(I...)ServiceFactory.getService()` forms so the old style doesn't linger.

For tests, I'd pin down that each converted lookup returns an instance of the requested interface. In particular, `enumService` and `accountOptionService` should be non-null on a freshly built view. `MemberIsSetup` should return according to the "SM"/"Member" option value. The attachment validation path should reach `GetAttachmentListByAssociateID` without a cast failure. The `ISearchMessageRule` Ajax methods should return the service's results unchanged.